In the CubeTextures reuse check, the local `want2` holds the number of slots a tier needs, but its name says nothing about that. Next to `want`, which holds layers, the two are easy to mix up. The name should say what it holds, and behaviour must not change.

In the loop that decides whether the existing textures can be kept, `want` is the layer count from `WantLayers`. `want2` is the slot count that `TierSlots` returns for that tier. `want2` is compared against `_slots[t]` and gates the size and layout check, which compares `_size[t]` with `NormaliseSize(sizes[t])` and `_layersPerSlot[t]` with `want`. The "2" suffix hides the fact that one value counts slots and the other counts layers. That makes the `_layersPerSlot[t] != want` comparison look suspicious when it is in fact correct.

I'm renaming the local to `wantSlots` and leaving `want` alone. Renaming `want` to `wantLayers` would also help, but it touches as many lines for less gain. This is a pure rename inside one method, so no other code is affected. The existing tests of the reuse decision should pass unchanged, including the case where a tier with zero wanted slots is matched on slot count alone. No new test is needed.